The drop-orientation code in VisualItem.OnDrop uses cryptic one-letter names (n, n_proj, z) that hide what each vector means. Similar terse or misspelled names appear in the align gizmo and the camera controller. Readers keep having to re-derive the math. The names should say what each value is, with no change in behaviour.

In OnDrop, the code takes world up and converts it into the item's local space with InverseTransformDirection. It removes the local Y component to project it onto the local XZ plane. If the squared length of the result exceeds 0.5, it normalizes it, compares it against local forward, and rotates the item about their cross product by the angle between them. The names n, n_proj and z say none of this, so I want names that state the meaning: worldUpInLocalSpace, worldUpProjOnLocalPlane and forward. The existing comments stay, but the names now carry the meaning on their own.

This is a rename only. The threshold, the dotEpsilon comparison, the rotation call and Space.Self all stay exactly as they are. The same cleanup applies elsewhere: s and d in AlignGizmo, the misspelled m_currentViewOriention and the capitalized ModesArray in CameraController, and a MeshFilter variable named mesh. Other files probably need the same treatment too. I also need to check that no other code in the file still refers to the old field name. Existing drop behaviour should pass unchanged, so no new test is needed beyond confirming the project still compiles.